Loading a save always puts the player back on the Warrior, even when they saved while playing another unlocked class. Restored health and energy can also come out wrong, because they are applied before the class's stats reflect the saved level and gear. After a load, the player should be on the class they saved with. Its max health and energy should match the saved level.

When the save is restored today, each class (Warrior, Ranger, Mage) is restored in turn. Nothing switches the class manager to the class the player had active, so CurrentClass stays at its default. The restore also sets playerClass.Health and Energy straight after the attributes, before the avatar is generated and before stats are worked out. Those values are then clamped to stale maxima. I plan to change to saveData.startClass once all three classes are restored. In RestorePlayerClass I will move the health and energy assignment to the end, after a CalculateStats(m_playerCharacter) call. The clamp then uses maxima that fit the restored level, gear and buffs. I still need to confirm that startClass is actually written on save.

The saving test needs a tighter check. The setup unlocks Mage and then calls CycleClass, so the save is made while playing Mage. The test should assert that the loaded CurrentClass is Mage and that its MaxHealth and MaxEnergy are 160 and 150 at level 3 with no gear. The weapon and strength checks move to the Warrior from the class manager, since Warrior is no longer the current class.